When a system or a component is opened in the TDB view, its tab window offers only the Details page and the dynamic tabs. The item's relations (which items relate to it, in what role, and what it relates to) cannot be seen there, even though the relation list windows for systems and components already exist. Each tab window should get a Relations page. It should show the relating item, the role and the related item, let the user go to the other end of a relation, and be read-only by default like the tab window it sits in.

TdbRelationListWindow and its two subclasses, TdbComponentRelationListWindow and TdbSystemRelationListWindow, already hold the relation logic: the _AddRelations methods, the IsReadOnly property and the oTdbViewWindow and lIsReadOnly fields. Nothing constructs them with an owner and a project, and their base DbItemTabListWindow has no constructor that passes those on to DBRecordListWindow. So the tab windows cannot create a relations page. The fix is to build the constructor chain. DbItemTabListWindow gets a parameterless constructor and one taking (oOwner, oProject) that forwards to its base. TdbRelationListWindow takes (TdbTabWindow, Project, TdbViewWindow).

I put the setup in the base relation window: store the view window, start lIsReadOnly as true, and define the three columns. They are a "Label" taken two levels deep from "Relating", the "Role", and the same "Label" path from "Related", with headings LANG_FROM, LANG_ROLE and LANG_TO and widths 35, 20 and 35. Then it calls BuildListView. The subclasses only forward their arguments, so both pages share one layout rather than each repeating the column arrays. The view window parameter matters because GoTo probably needs it to select the other end in the Midafen window. I need to check that GoTo really reads oTdbViewWindow.

TdbSystemTabWindow and TdbComponentTabWindow then append the page right after _DETAIL, passing their own owner as the view window. The dynamic tabs still start at 2, which I need to check against the new tab count. Other list, split and detail windows in this area (tender announcements, supplier contacts, offer detail) get constructors in the same style, so ExportSplitWindow also needs an owner-taking constructor.

A test should check three things. Each tab window has the relations tab with three columns. The page starts read-only. Loading an item fills its rows through the subclass's _AddRelations.